Right-clicking a column header in the products grid pops up an error message instead of doing nothing. The object used to fill the classification tree is never released. A price cell being edited keeps showing the old value after the cost is recalculated.

The grdProductos mouse handler moves CurrentCell to column 0 of the row under the pointer, so the context menu acts on that row. A header row reports RowIndex -1, so indexing Rows throws, and the catch block shows the error. I return early when RowIndex is below zero. That is cleaner than letting the exception happen on purpose, and the handler then does nothing for headers. In the classification loader, x supplies ValReturn for each new node's Tag but is never disposed, so whatever it holds probably lingers. I dispose it right after the node is tagged, inside the try.

In grdPrecios, after ValorCosto is computed, only Refresh is called. Refresh repaints the grid but does not update the text of an active editing control, so the user still sees the stale text. When EditingControl is not null, I write ValorCosto into its Text; when no cell is being edited, nothing changes. A test should pin three things: a header click shows no message, a body-row click still selects column 0, and an in-edit price cell displays the new cost.